In WaterSpume, the per-frame particle spawning logic uses terse names: the field fnum holds the fractional number of particles to emit this frame, and the local num holds the integer count. These names hide their meaning and make the stochastic rounding hard to follow. Rename them so the code and its explanatory comments read clearly. Spawning behaviour must stay exactly the same.

Today the spawn routine clamps intensity, takes the square root of the extents' magnitude as sizeFactor, and scales intensity down when sizeFactor is below 1. It then computes fnum as intensity times sizeFactor times Time.deltaTime times 50. It floors that into num and adds one more particle when the fractional part exceeds Random.value. The loop then counts num down to zero. The logic is sound, but fnum and num say nothing about what they hold. The comments already explain the values in terms of those names, so the comments depend on the bad names too.

I'll rename fnum to spawnAmount and num to spawnCount, and update the two comments that cite fnum so the worked examples still match. This is a pure rename with no change to arithmetic, comparisons or loop bounds. fnum is a private field and stays a private field, probably only used here, though I'll grep the class for other uses before finishing. No test should notice anything. At most, a check could pin that a given intensity, extent and deltaTime still yield the same expected count, for example 1 in the commented example.